Eating food is meant to grow the cockroach by about 1% each time. Instead, every meal multiplies its scale, and the camera orbit radii, by the whole running body size, so growth compounds far faster than intended. Separately, Restry sets an all-zero rotation, which is not a valid orientation. Growth should be steady and resetting should leave a sane upright pose.

When a food is finished and localScale.x is still under 0.275, bodySize goes up by 0.01 and then both transform.localScale and each of the three cinemachineFreeLook orbit radii are multiplied by the new bodySize. bodySize is cumulative, so the first meal multiplies by about 1.01, the next by about 1.02, and so on. The player balloons toward the 0.275 cap in far fewer meals than intended, and the camera pulls out just as fast. I'll keep bodySize as the running total and multiply by the ratio of the new value to the value before the increment. That way the scale and the radii track bodySize exactly and never re-apply earlier growth. Resetting the scale from a stored base would also work, but the ratio keeps the current multiplicative structure and keeps the radii consistent with it. The 0.275 check is unchanged, so the last step can still overshoot slightly.

Restry builds a Quaternion with all four components zero. That is not a unit rotation and may leave the transform in an undefined orientation. Using w = 1 gives the identity rotation. A test should confirm that the player grows a little per meal instead of accelerating, and that after resetting it sits upright and can still tilt normally onto obstacles such as the snack pack.